Some test classes, such as ConexionTests in eRGenFunctions and the valsaVia ConfiguracionTests and BaseDatosTests, read Farmatic's last-login registry entry without anything having written it for the test SQL Server. The code that writes it is a helper inside the eRGenForms tests. Every test that relies on that entry should get it set up the same way and point at the test server.

Right now the only code that writes HKCU Software\Minetra\Farmatic\Settings\LastLogin is the static UltimoLogin(SqlServerFixture) helper in the eRGenForms tests. It sets ServerName to "127.0.0.1," plus the fixture's port, DataBaseName "Farmatic", UserName "sa" and PassWord "x". PlantillaTests and UtilidadesTests call it. ConexionTests and the valsaVia ConfiguracionTests read that entry, through the last-login connection string and the configuration loading, but they use no fixture at all. BaseDatosTests takes the fixture but never writes the entry. Whether those tests pass probably depends on what earlier tests left in the registry.

The port belongs to the fixture, so I'm moving the write onto SqlServerFixture as an instance method, GuardarUltimoInicio, and deleting the eRGenForms helper. Any project that references Tests.Support can then call it. ConexionTests and ConfiguracionTests become IClassFixture<SqlServerFixture> and call it in their constructors, and the other three constructors call it too. The method opens the key with CreateSubKey, so it works even when the key doesn't exist yet. A test should check that the connection string built from the last login names the fixture's TCP port.